In the view model for the DataMiner nodes, the private fields behind the boundary range properties (BoundaryMin, BoundaryInterval, BoundaryMax, and their X and Y counterparts) carry an "i" prefix. That prefix suggests an integer, but every one of these fields is a double. Anyone reading or maintaining the class is nudged toward thinking the ranges are whole numbers, which is wrong and could lead to mistaken edits. The backing fields should be named so the prefix matches their real type. The public properties, their behaviour, defaults and change notifications must stay exactly as they are.

Right now the class has three groups of boundary settings: the plain one, the Y one and the X one. Each group has a Min, an Interval and a Max. Each public property is a double with a simple getter and a setter that stores the value and raises OnPropertyChanged with the property's name. The backing fields are named m_iBoundaryMin, m_iYBoundaryInterval, m_iXBoundaryMax and so on. The interval fields start at 1, and the comment on the first one says this makes a range entered without changing the interval step by whole units.

The problem is only the names. The class uses a Hungarian-style m_ plus type-letter convention, and "i" conventionally means int. These nine fields are all declared double, so the prefix contradicts the declaration. Someone skimming the class, or reading the interval comment about "whole units", could easily conclude the boundaries are integers. They might then add casts, integer parsing or integer comparisons that silently drop fractional values.

I'll rename all nine fields to use "d", which matches double. I'm not touching the property names, because they are the public surface that bindings and probably other code depend on. The OnPropertyChanged strings must also stay identical, since bindings match on them. The other obvious route would be dropping the type prefix altogether, but that would break the convention the rest of the file appears to follow. Renaming to the matching letter keeps the class consistent with itself.

There are some details to keep intact. The default of 1 on each of the three interval fields has to survive the rename unchanged. The Min and Max fields have no initializer and must stay at the double default. Only the identifiers change, so there is no change in behaviour. The comment above BoundaryInterval still reads correctly afterwards, because it describes the default value, not the field's name.

These are private fields, so the references I expect to update are inside the class itself: the getters and setters of the nine properties. Before finishing, I still want to search the project for the old m_i names, in case something reaches these fields by name through reflection or serialization. A serializer that works on fields rather than properties would persist the field names, and renaming them could then break saved data. That needs a look. I also want to check the rest of this class for any other double fields that still carry an "i" prefix, so the fix isn't left half done.

There is no new behaviour for a test to capture. Still, a small test is worth having. It should set each of the nine properties, including fractional values, and confirm they round-trip unchanged. It should confirm each interval reads 1 on a fresh instance. It should also confirm a PropertyChanged event fires with the exact property name for each setter. Together these guard against a rename accidentally mixing up which field backs which property, which is the realistic risk when editing three nearly identical blocks.